Power-up upgrade levels are stored in prefs as -1 for "none bought", so every reader has to add or subtract one. We want to store the level as a plain count of upgrades bought, with 0 for none. The iCloud sync must round-trip that count without any offset.

Today the iCloud upgrades serializer reads each power-up's level key with a default of -1 and adds one to get a "bought" count for the cloud string. On restore it subtracts one before writing the key back. That only works because the power-up base class stores -1 for "none" and indexes from 0. The base class is moving to store the count directly: CurrentUpgradeIndex defaults to 0, UpgradesCount gains one for the unbought state, and prices are looked up at next - 1. Once that happens, the +1 and -1 here would skew every synced value by one level in each direction.

So I read the key with a default of 0 and write the synced number back as-is. The cloud format itself keeps meaning "upgrades bought", so existing cloud data stays compatible. Existing local prefs written under the old scheme would probably read one level low. That needs a look elsewhere, possibly a migration. A test should write a level, serialize it, clear it, restore it, and check that the same value comes back. The none-bought case, 0, should also round-trip as 0.